The method that builds the display-cell dictionary uses misleading local names. The list of names of datasets belonging to packs is called as if it held top-level display cells, and the loop over `CellDictionary` calls each cell an "area". This makes the filtering logic hard to follow. Rename these locals so they say what they hold, with no change in behaviour.

The method walks `storage.CellPackDictionary` and handles each pack in a switch by its `CellType`. Whatever the type, it appends `InnerDatasetNameList` to a list named `displayCellTop`. A second loop then goes over `storage.CellDictionary.Values`. An entry is added as a `DisplayCell` only when its `DataSetName` is not in that list and `storage.AreaDictionary` has a key for it. The names work against the logic. `displayCellTop` holds the names of pack members, which are exactly the cells that must not show as standalone top-level entries. The loop variable `area` is a cell, while actual area data comes from `AreaDictionary`, so one line mixes "area" and "area entry" with two different meanings.

I'll rename the list to `packMemberNames` and the loop variable to `cell`, and touch every use inside the loop. I'm changing names only. The `Contains` check, the `ContainsKey` guard and the `cellInfDict.Add` call keep their current semantics, and so does the existing comment about ignored pack types. Switching the list to a set is tempting, but it would be a separate change. Existing tests should pass unchanged. A useful pin is that a pack member and an area-less cell both stay out of `cellInfDict`.